The library needs to build against the newer Microsoft Graph SDK, where model types such as ResourceAccess live in a models sub-namespace rather than directly under Microsoft.Graph. Today the ResourceAccess conversion names the old location. The TorrinixServicePrincipal XML helpers, like the other generated serializers, also get their default prefix and IEEE 2030.5 namespace from a shared Namespaces holder that we want them to stop relying on. Both should build cleanly while keeping the exact same behaviour: the same prefix, the same namespace URI, and the same fields copied to Graph.

Two separate dependencies in this file are in my way. The first is ResourceAccess.Convert. It builds a Graph SDK ResourceAccess and copies only AppRoleId into Id and Type into Type. Scope and Description stay local labels, as the doc comment and their JsonIgnore marks say. The problem is that the return type and the constructor both name Microsoft.Graph.ResourceAccess. In the newer SDK that type sits under Microsoft.Graph.Models, so the old name probably no longer resolves.

The smallest fix is to fully qualify the new location in both the signature and the object creation. I could add a using for Microsoft.Graph.Models instead, but this file has its own internal ResourceAccess class. With a using, the short name would still resolve to the enclosing type. The method body already uses full qualification, so I keep that style. The body itself stays the same: Id from AppRoleId, Type from Type, and nothing else.

The second dependency is in TorrinixServicePrincipalXmlSerializer. Each of its five helpers falls back to Namespaces.DefaultPrefix when no prefix is given. When no namespace manager is passed, each builds one from DefaultNamespaceManager using that prefix and Namespaces.IEEE2030_5. The other generated serializers, such as those for Device and the RemoveFromRole messages, are moving to an inline "ns" prefix in the same pass. I want this file to match them, so it no longer reaches into the Namespaces holder at all.

I could keep a private constant pair in this class. That would leave it as the only serializer with its own prefix scheme, though, and the sibling files simply inline the literal. So I inline "ns" as the prefix and "urn:ieee:std:2030.5:ns" as the URI. One difference from the siblings stays in place on purpose. Those files call DefaultNamespaceManager with no arguments, while these helpers pass the prefix and URI explicitly. I keep the explicit form so the XPath prefix used by TorrinixServicePrincipal keeps binding to the IEEE 2030.5 namespace. I can't be sure the no-argument overload does the same thing, so I won't switch without checking it.

The main risk is silently changing the values. The literals have to equal what Namespaces.DefaultPrefix and Namespaces.IEEE2030_5 held before. I still need to confirm that against the holder's definition before relying on it. The fallback only happens when the caller passes null. A caller-supplied prefix or namespace manager still wins, so explicit callers see no change. Beyond this file, other serializers not yet touched may still reference Namespaces, and any remaining use of Microsoft.Graph.ResourceAccess elsewhere needs the same treatment. I'll search the project for both before calling this done.

For tests, I would parse an element in the "urn:ieee:std:2030.5:ns" namespace through each helper, once with a null prefix and null manager, and check that the object and array variants find their children. I'd also check that the Try variants return null when the named property is missing. For Convert, a test should assert that the Graph object carries the same Id and Type and has the new models type. A compile-level check that nothing resolves to the old Graph type would catch the remaining references.